The boost test in QuestTests spells out the same script three times: open quest 2 from the map, start it with a boost, then pause and return to the map. That long verbatim script is hard to read, and a change to the quest-start flow means editing it in several places. Make the test short and readable without changing what it checks.

BoostsAddStepsAddTimeOrRemoveAColourAndSpendOneEach passes `run.Run` one verbatim string. That string clicks `questItems1`, waits, clicks `nextButton`, picks a `boostButtonN`, and confirms with `boostSelectWindow/okButton`. It does this three times, with boosts 0, 2 and 1. Between runs it pauses and leaves through `pauseButton`, `menuButton` and `MessageWindow/okButton`. The only parts that vary are the boost index and the waits before each `screen`: 4, 4, and then 126 followed by 30. So I'm pulling the quest-start block into a private static helper that takes the boost number, adding a doc comment that says it opens quest 2 with that boost. The return-to-map sequence goes into a local string, since only this test uses it.

The hard part is keeping the command stream byte-for-byte equivalent. Each piece must end with a newline. The `TO_MAP` prefix needs the leading newline the verbatim literal used to give it. The waits and `screen` calls must stay in the same order, because the assertions read `GameRun.After(output, "screen")` and the second screen by position. I'm not touching the assertions, so the test still pins "stepsText: 0/23" after the first screen and the colour list after the second. If the script keeps its order, the same output shows it still passes. Other tests may repeat this pattern; that still needs a look.